In AppLoader, the backing field for the loading target progress is misspelled as `_targetProgess`. The typo makes the code harder to read and to search, so it should be spelled correctly everywhere it is used. Loading-bar behaviour must stay exactly the same.

The private float `_targetProgess` backs the `TargetProgress` property. It is also read directly in the update code that lerps `progressBar.sizeDelta` and `remainingBar.sizeDelta` toward `(_targetProgess / 100f) * width` and its complement, each with a factor of 0.15f. The misspelling is purely cosmetic, but anyone grepping for "targetProgress" finds the property and misses the field's direct uses. I'm renaming the field to `_targetProgress` in its declaration, in both property accessors, and in both lerp expressions. That covers every reference I know of in this file.

I'm not rerouting the bar code through the `TargetProgress` property. That would be a separate, behaviour-neutral refactor, and this edit should stay a pure rename. The field is private, so nothing outside the class can depend on its name. It isn't public or marked serializable either, so as far as I can tell Unity has no serialized data tied to the old name, though I should still confirm that. Since no logic changes, the only check needed is that the project compiles and the bars still track progress as before.